The bot player code is hard to read because several local variables have names that say nothing about what they hold: a found top-bar object is called optGameObject, plain index loops use quickI, the simulation round counter is i1, and the shuffled pool of cards the bot has not yet seen is just arr. Anyone reading the card-dealing and simulation logic has to work out what each one means. The names should describe their roles so the code reads clearly, with no change at all to how the bot behaves or plays.

I'm in BotGamePlayer looking at four spots. During setup, GameObject.Find("1TopBar") is stored in optGameObject, which is then used to fetch AllSettingsScript and hook up BotLevelChanged. When cards are dealt, three loops use quickI: one resets cardsLeft for the four players to 13, one fills _allCardsLeft with 0 through 51, and one copies cards into newCards while removing each from _allCardsLeft. In the move search, the outer loop counts up to _botRound under a 4-second time limit and the check that CurrentState is still BotState.Running, with i1 as its counter. In the random-deal routine, arr is a copy of _allCardsLeft. It gets a Fisher–Yates shuffle and is then dealt from the end into each opponent's hand.

None of this is a bug. The names just make the code harder to follow. optGameObject suggests "options" or "optional", yet the object is the top bar. quickI and i1 add nothing over a plain counter. arr is the worst, because it holds the exact idea the simulation relies on: cards the bot cannot see, which get shuffled and handed out. So I'll use topBar, i, round and unseenCards. The Fisher–Yates comment names the list directly, so I'll update it to match, or it will point at a variable that no longer exists.

I'm keeping this a pure rename. I'm not pulling the loops into helpers or rewriting the shuffle, because any structural change would muddy what is meant to be a readability-only change. Renaming i1 to a plain i wouldn't work because the inner loop already uses i. In the card-dealing method, each renamed loop declares its own i, and their scopes don't overlap. In the deal routine, the shuffle loop and the inner dealing loop both use i, but the dealing loop's outer counter is j, so unseenCards doesn't collide with anything. I still need to confirm that no other local or field in these methods is already called topBar, round or unseenCards. I should also make sure that every use of arr, including the dealing calls Add and RemoveAt from Count - 1, gets the new name. Otherwise the build will fail, and in a worse case a leftover name could bind to something else.

These are all method locals, so nothing outside the file should depend on them. I'll run a quick search to be sure nothing else refers to the old names.

Behaviour has to stay exactly the same. If tests exist, they should cover this: after dealing, _allCardsLeft holds the 52 cards minus the dealt hand, and cardsLeft is 13 for each seat. A simulated deal should give each opponent the same number of cards as their cardsLeft entry and never hand out a card from the bot's own hand. The move search should still stop after _botRound rounds, after 4 seconds, or when the state leaves Running. A successful build plus those checks show the rename is safe.